The ADIF_DataType enum carries many duplicate alias names for the same values (such as Money, REAL and Number for Real, or WChar and StringType for String). Callers mix these names freely, which is confusing and makes name lookups unpredictable. We want one canonical name per data type used everywhere, with the aliases gone, while the code keeps its current behaviour.

The aliases are leaving ADIF_DataType, so every caller of an alias has to move to its canonical member. In this import routine, the filter that builds lstDateCols keeps a Property whose DataType string matches, ignoring case, the name of DateTime, String or Money. Money is just an alias of Real. Since the comparison goes through EnumCommonExtensions.GetEnumName, and several names share one value, the text it returns was probably whichever alias the runtime picked rather than a stable name. Using Real gives a single, predictable name. That is better than keeping a local Money constant or matching a list of spellings, which would keep the duplication the cleanup is meant to remove.

The same rename applies elsewhere: DATETIME, ADIF_DT_string, ADIF_DT_int32, Alias, Int, WChar and others become their canonical names. Stored Property.DataType text that still holds an old alias spelling such as "Money" probably won't match after this and needs a look. A test should check that a Real-typed property is picked up by this filter, alongside the DateTime and String properties.